The design-time context factory hardcodes the MySQL user and password in its connection string. Anyone running EF Core tooling has to edit source to use their own credentials, and the values end up committed. The credentials should come from environment variables, BELVABEX_DB_USER and BELVABEX_DB_PASSWORD, instead.

Right now the factory builds a verbatim connection string for DbContextOptionsBuilder<MyContext> with server 127.0.0.1, database belvabexdb, port 3306 and TreatTinyAsBoolean. User and Password are literal values in that string. The string already uses the $@ interpolated verbatim form, so I can drop Environment.GetEnvironmentVariable calls straight into the User and Password slots. That needs a using for System. The line breaks and indentation stay inside the string, and the comment above it already notes that. I'll extend the comment to name the two variables.

An unset variable comes back null and interpolates to an empty string. The connection then fails at the server rather than at startup. That is acceptable for a design-time factory, but I might add an explicit check later. The migration branch in the other context is changing alongside this. It will take its user and password from the static bancoUser and bancoPass instead of literals, so both places stop embedding credentials. A test should set both variables and check that the built connection string carries them.